The test suite has a test in ExtrasTests that reaches into RateControl's private static LogEvent through reflection to check that the tenth event asks for a rating. A similar test in MainMenuTests checks the language-to-flag mapping. Both should be dropped, and the suite should keep passing without them.

TheTenthEventAsksForARating gets RateControl's non-public static LogEvent through GetMethod with BindingFlags.Static | BindingFlags.NonPublic. It invokes it nine times and asserts NeedShowRateScreen is still false. One more call, then "wait 3", and it expects the Rate screen to be active and EventCount back at 0. The test depends on a private method's exact name and signature, so it is tied to internals rather than to anything a player can trigger. I remove it instead of rewriting it through public paths, since the boot-count test above it already covers the rate flow through Boot and checks DontAsk.

That was the only use of System.Reflection in this file, so the using goes too. The companion test LanguagesMapToTheirGroupAndFlagIndexes in MainMenuTests is removed with it. That leaves the Dutch/Portuguese group and flag mapping without direct coverage, and that gap may be worth revisiting.